The planned-transaction edit code reads unevenly. In dtpUntilDate_Validated a local variable is named UntilDate, in a capitalised style that clashes with the other locals around it. The comment on nonNumberEntered says only that it "helps tweak masked textboxes" and does not say what it does. Setting the category combo box uses a cast that adds nothing. I want this file to follow the same naming and clarity cleanup as the sibling forms, with no change in behaviour, so the date and category logic is easier to read and maintain.

Right now dtpUntilDate_Validated stores dtpUntilDate.Value in a local called UntilDate. It measures the span to dtpNextDate.Value, makes a rough loop estimate, and then walks forward one interval at a time while the walked date is still on or before that value. The walk counts a step only if it does not land exactly on the until date, so the until date acts as an exclusive end. The logic is fine. The problem is that the local uses PascalCase like a type or property, and the comments repeat that name. I'll rename it to untilDate everywhere it appears, in the comment as well, so the comment still matches the code. The parallel handler in the other planned-transaction form is getting the same name, so the two read alike.

The nonNumberEntered comment doesn't explain the flag. From how it's meant to be used, it's set on KeyDown for a key the box doesn't allow, and KeyPress then swallows that key. I'll write exactly that. In the category setup, trans2change.Category is checked against null and then cast to Guid before it goes into SelectedValue. The property is probably a nullable Guid. Once it's known to be non-null, boxing it into the object-typed SelectedValue gives the same boxed Guid whether or not it's cast first. So the cast is noise and can go.

None of this should change behaviour, and that is what to check. The loop count produced from a given next date, until date, interval and interval type should stay the same, including the case where a step lands exactly on the until date and is not counted. The category combo box should still select the stored category when an existing record loads.